The tree-building routine that loads a sorted DataTable into a TreeView holds the current row in a local named `row1`. That name says nothing about the row's role. It also sits close to a separate `row` integer that records the index, so the two are easy to confuse in a long switch that handles layers 0 through 10. Give the row variable a name that says it is the data row for the node being built. Tree construction must behave exactly as it does now. The goal is readability for whoever next touches this layer logic, in step with the similar renames of vague locals elsewhere.

The method walks `dt.Rows` in order, depth first. For each row it reads the "layer" and "mc" columns. A layer "0" row becomes a root node added to `tree.Nodes`. Every other row becomes a child, and a large switch on the layer string decides where it goes based on `lastLayer` and `lastNode`. The row itself is stored in each node's `Tag`. The loop index is copied into `row` so the catch can report which sorted row the failure started at. So `row1` and `row` sit side by side with unrelated meanings, and `row1` gives no hint that it is the DataRow backing the node. I'm renaming it to `drNode`, where the prefix marks the type and the rest marks the purpose. That matches the other renames going in at the same time, such as `list2` to `lstSql` and `str33` to `strSbflSql`.

I considered renaming `row` as well, or declaring the DataRow inside the loop instead of up front with the other locals. I'm leaving both alone. `row` is used by the error reporting, and moving the declaration would change the method's shape more than a rename needs to. This is purely a rename. The declaration initialised to null stays where it is. Every read of "layer" and "mc", both `Tag` assignments, the switch expression, and the trailing `lastLayer` update move to the new name and nothing else. The switch cases themselves contain no references to the row variable, so the body of the switch is untouched.

The risk is a missed occurrence. If one is missed, the old name no longer exists, so the compiler catches it. I'll still search the method for any remaining `row1`, and confirm that nothing else in the class shares the name. Behaviour should be identical, so a check should compare the resulting node texts, Tags, nesting and skipped rows for a sample table that has consecutive layers, a jump of more than one level, and a layer above 10.